Every time an interaction icon is built for a state, the intermediate bitmap and the native icon handle it produces are never freed. Over a long session this steadily leaks GDI objects and icon handles, which can eventually exhaust the process's handle quota. The method should keep returning a usable icon for the state without leaving any native resources behind, and should still work when running off Windows.

Right now the method takes the state's image from GetInteractionImage, wraps it in a new Bitmap, calls GetHicon, and returns Icon.FromHandle on that handle. Icon.FromHandle does not take ownership, so disposing the returned Icon never destroys the HICON, and the Bitmap itself is never disposed either. Each call leaks one of each. I can't just destroy the handle after FromHandle, because the returned icon would then point at a dead handle. So I'll wrap the handle in a temporary Icon, Clone it to get an icon that owns its own copy, dispose the temporary one, and call DestroyIcon on the original handle in a finally block. The Bitmap goes in a using block.

DestroyIcon comes from user32, which isn't there off Windows, and the handle there isn't a real Windows icon, so I'll only call it when the platform is Win32NT. Callers that already dispose the returned icon now actually release everything; I should probably check that they do. A test should build icons for each state many times and confirm each returned icon still has a usable size and can be drawn after the intermediate resources are released.